The observed-rainfall (pluviograph) user control no longer fits the shared hydrology library. It still calls chart-creation and chart-settings members under names the library apparently no longer provides. Its name-setting routine is not bound to the `ICtrl` contract, so code that works through that interface does not reach it. Writing the edited name back into the observed object also fails. The control should build again and behave as before: chart creation, name editing and "restore settings" all working.

Today the constructor path builds a `FormGrafico` and asks `PluvBase.NuovoGrafico` for the chart. The restore-settings menu calls `ImpostazioniGrafico.Reset()` and then `AggiornaImpostazioniGrafico()` before `InitializeProprieta`. `SetName` is a plain public sub. `TextBoxNome_TextChanged` assigns `Osservato.Nome` directly. The library surface seems to have moved: chart creation now goes through `CreaGrafico`, and the settings step is `InizializzaImpostazioniGrafico`. `Nome` is probably only writable through `BaseObject`, not through whatever type `Osservato` is declared as. The sibling `PioggiaUser` control needs the same kind of fix, which suggests a library-wide rename and not a local slip.

I'll retarget the calls and add `Implements ICtrl.SetName`. I'll cast `Osservato` to `BaseObject` for the assignment rather than change the declared type of `Osservato`. Changing that type would ripple into every other member access in this control. I still need to confirm that the class declares `ICtrl` in its partial definition, so the `Implements` clause binds. The designer partial also needs the extra `Imports`.

Existing quirks stay as they are and are not part of this fix. `SetName` ignores its argument and reloads the box from `Osservato.Nome`. The text-changed handler has no null check, so a `TextChanged` firing before `Osservato` is set would throw.

Tests should cover:
- the reset menu restores default chart settings and redraws;
- typing in the name box updates the object's `Nome`;
- calling `SetName` through an `ICtrl` reference refreshes the text box.